The housekeeping pass that removes abandoned file data decides whether an id is still in use by checking the running-upload job list and the registered-id set. It reads them without any synchronization, while uploads add and remove entries on other threads. That race can corrupt the read or give a wrong answer, and then data that an active upload needs may get deleted. The in-use checks must agree with the rest of the server's access to that shared state.

Housekeeping walks three sets of candidates. The first is database FileData ids. The second is files on the file-system share. The third is S3 objects. For each id it checks `m_JobList.ContainsKey(fileDataId)`, and for the database case also `m_RegisteredFileDataIds.Contains(fileDataId)`, before it removes anything. These collections change while uploads start and finish and while ids are registered or released. The housekeeping reads take no lock, so a concurrent add or remove can break the dictionary lookup or return a stale answer. I expect the code that writes these collections synchronizes on `this`. That needs confirming in the job and register paths, because the read side has to use the same monitor.

I'll take `lock (this)` only around the membership tests, store the result in a local `bInUse`, and do the deletion and tracing outside the lock. Deletions touch the database, the share, or S3, and holding the server lock across that I/O would stall uploads. It could also deadlock if those calls reach back into locked members. Checks against `fileDataIdInDb` and `fileDataIdsInDatabase` stay outside the lock because they are local snapshots, not shared state. A small window remains: a job could start for an id right after the check. That window exists in the current code too, and only in the database case is a delete cutoff, passed to DeleteFileData, there to guard against it.

A test should run housekeeping while jobs register and unregister concurrently. It should confirm there are no collection exceptions and that an id with an active job or registration is never deleted from the database, the share, or S3.